A clan's starting trophy count for a clan war season is computed wrong. The season's configured coefficient B is ignored, and coefficient A is used for the linear term instead. Starting trophies should follow all three configured season coefficients so that designers' tuning takes effect.

Right now trophyCoeffB is filled from clanWarSeasonRef.initialTrophiesCoeffA, the same field trophyCoeffA reads. Whatever B a season defines is therefore never used, and the linear term on membersCount is scaled by A. The comment above the line even describes this behavior, so the example in the following comment (A=1, B=1, C=1000 with 10 members giving 1110) only comes out right when A happens to equal B. The fix is to read initialTrophiesCoeffB for B and to update the comment so it says B drives the linear term.

The null fallback for B stays 0f, A keeps its fallback of 0f, and C keeps 1000f. The rest of the formula isn't touched. I should probably check whether existing season data set A on purpose to make up for this bug. A test should use a season where A differs from B, say A=1, B=2, C=1000 with 10 members, and expect 100+20+1000. It should also confirm that a missing season still produces C's fallback of 1000.